When I click the main plot's cursor onto a time, the shaft centreline's crosshair and its Vertical and Horizontal readouts do not land on the position drawn for that time. The horizontal and vertical components seem swapped. The crosshair and readouts should agree with the plotted point so operators read the right values.

GetRotatedSclValues currently just passes through GetRotatedValues, which returns the rotated pair as { x, y }. The shaft centreline display names its components horizontal (along 90) and vertical (along 0). Whatever reads this result, probably the crosshair and readout code, ends up with the two components in the opposite roles from what is drawn. I want GetRotatedSclValues to return horizontal first and vertical second, matching the display's names, so I swap the two lists there. I do not touch GetRotatedValues, because other callers probably depend on its order.

The polar data builder also calls GetRotatedSclValues, so the swap reaches it too. It passes the first list as horizontal and the second as vertical to AddHorizontalVerticalOffset. Then, because the chart driver takes a pair as (value, x value), it has to add the vertical list before the horizontal one. Adding the lists in their returned order would draw the curve transposed.

A test should click the main plot at the time of a known value, then check three things against the drawn point: the X and Y custom grid lines sit on that point's coordinates, and the "Vertical: " and "Horizontal: " titles show its y and x.